The plans inquiry page cannot be opened from the app's database and its inactivity timer the way the toll, replenish and cashier pages are. Callers and app-level tests need it to open ready for input: fields cleared, keypad working, timeout tracked.

The page already has AddCharCommand and DeleteCharCommand properties and a CreateStyles method. It has no constructor taking a Database and an ITimer, so nothing sets up a page ready for use. The inquiry needs three fields: the phone number, the phone number again, and the ZIP code. I'll write the constructor the same way the sibling pages do. It calls InitializeComponent and keeps the timer. It starts a fresh GetPlansProductsRequest and caps _maxEnabledField at 3. It reads the large, medium and small font sizes from IFontSize. It wires the two keypad commands to AddChar and DeleteChar, builds the styles, and runs OnClearClicked so the fields start empty. Last, it registers the page with MainNavigation.PushTimeout.

The database parameter is only there for the common signature. This page doesn't need carrier or product data, unlike PayDocumentPage or ReplenishPage. The constructor depends on DependencyService having IFontSize registered and on App.Initializer being set. The test host has to provide both. A test should check that a new page starts with cleared fields and working keypad commands.